The distribution tree window's view model no longer matches the shared tree and file code it relies on. In that shared code, the organisation levels now have names that describe where a node sits in the tree. The bulk-update helper on the member tree has a new name. The file-writing helper is now used by its full namespace. This window must compile again and behave exactly as before: offering the two lower levels for a new member, raising a lowest-level node before it gets children, resetting folder names, and saving the tree and scripts. That same logic is now exercised by tests that run outside WPF.

Today this view model works with the old shared API. A new member dialog gets `AppLevelEnum.First` and `AppLevelEnum.Second` as its allowed levels. Adding a child under a node checks for `First`. After the user agrees in the message box, it sets that node to `Second`. The folder-update command walks the tree through `Member.UpdateCollectionItems`. The script and the tree file are written with a bare `Utils.WriteFile`. The shared code has moved on. The levels are now named by position: the tests use `Top`, `Middle` and `Down`. The bulk walker on `Member` is now `Execute`. So this file no longer builds.

The mapping keeps the meaning. "First", the primary level that cannot have children, becomes `Down`. "Second", the intermediate level, becomes `Middle`. The Russian message box text still speaks of "первичного" and "промежуточный", and that still fits. I leave it alone, together with the YesNo flow and `HasChangesTreeItems = true`. For the file writes, I name `Converter.Utils.WriteFile` in full rather than add a using. The test project aliases `U = Converter.Utils`, which suggests a bare `Utils` could clash with another `Utils` reachable from `MonitoringInput.Distribute`. Full qualification avoids that doubt at both call sites: the outgoing script under `distFilePath` and `ConfigHelper.TreeFullFileName`.

One edge case needs a look. Levels probably travel in scripts and tree files as text, since the tests build an `Organization` with `AppLevel = added.AppLevel.ToString()`. If the stored strings follow the member names, older files that say "First" or "Second" may no longer parse. I need to check how `Member` and the script parser read levels, and whether they map the old names. The folder command's lambda is unchanged: it still sets both `DownloadFolder.Name` and `UploadFolder.Name` to `Code`. Any other callers of the old enum names or the old walker elsewhere in the project also need updating.

The view model holds WPF fields, so tests go through the classes its commands call. They should pin down four things. A recorded tree edit adding a `Down` node under 01.2 is applied by the subordinate with its id, name, level and editor code intact. The incoming file is consumed even when the same script arrives twice. A saved tree loads back deep-equal. A new child gets its parent's code as a prefix.